On the manufacturing order screen, a user starting a new order can open the attachments tab and press its delete button, for example to undo an attachment or by mistake. After that the new order must still be addable: the form should stay in add mode, and pressing the add button should save the order with the item and quantity typed in. Otherwise the user loses the order they were entering. This behaviour should be covered by a screen test.

The screen tests for the manufacturing order already cover several flows. They open DORBEFEN_6 through ClientUser, type into boxes, press items and then read the saved rows back from the database. None of them touch the attachments tab. I suspect the attachments delete button's handler switches the form's mode unconditionally, as if it were editing a saved order. That would be fine in OK mode but wrong in add mode. The handler still needs a look to confirm this.

The fix I want is narrow. The handler should only change the mode when the form is showing a saved order, and it should leave add mode alone. I could disable the button while adding instead, but that is worse. A user who attaches a file to a new order and then removes it before saving would be stuck. Other edge cases are pressing delete with no attachment line present or none selected, which is the situation the test creates. In that case the delete should do nothing harmful and the mode should stay as it was.

The test builds a fresh database with the ManufacturingOrder setup and opens DORBEFEN_6. It sets item box 11 to MO-BREAD and Quantity to 12, presses tab_88 and then AttDelBtn. It asserts the form is still in fm_ADD_MODE, presses 1, and checks that @DORBEFEN_OMOR holds "MO-BREAD 12". Asserting the mode before pressing add separates a mode bug from a save bug. I will also extend the file's header comment to mention this behaviour.